The split-offset encoder converts frequency digits with the magic number 48 and routes every byte through a reused temporary variable. Intent is hard to see that way. I want it tidied so it reads plainly, and it must produce the same bytes it does today.

Today the encoder subtracts 48 from characters of frequencyString to get digit values. It builds each byte in a shared tempByte and then adds it to dataList. The sign byte is set in the if/else on frequencyString[0] and added after the branch. The bytes are: the 100 kHz digit in the high nibble of the first byte, then digits 3 and 4 packed together, then digit 1 alone, then 0x00 for '+' and 0x01 otherwise. That layout is correct, so I keep it.

I will write '0' in place of 48 so the ASCII-digit conversion is obvious. I will add each byte to dataList directly, and add the sign byte inside each branch, which drops the temporary. The tone-frequency encoder elsewhere does the same '- 48' packing and needs the same cleanup. A test should check a few positive and negative offsets and confirm the byte output is unchanged.